The paste-filtering text box is hard to read and review. Its parameters and locals carry names like `b`, `str`, `str2`, `str3` and `msgSet`, which say nothing about what they hold. The same letter `b` is used for a text box, a window message and a string. There is also an empty constructor that adds nothing. Anyone checking how Ctrl+V, Shift+Insert and WM_PASTE are handled, or how pasted text is split across chained boxes, has to decode the names first. The code should say what it does, and paste behaviour must stay exactly the same.

Today `WndProc` keeps a flag named `msgSet`. It starts true and is cleared in three cases: a WM_KEYDOWN for VK_INSERT while Shift is down, a WM_KEYDOWN for VK_V while either Ctrl key is down, and any WM_PASTE. Only when the flag is still set does the message go to `base.WndProc`. `InsertFilteredText` does several things in order. It returns on null and strips whitespace through `Controller.RemoveWhitespace`. It tests the result against the pattern from string resource 5118; on a mismatch it shows resource 5138 and returns. Otherwise it sets `Text` to the first `MaxLength` characters, moves the caret to the end and takes focus if nothing is left over, and passes the rest to `m_nextTextBox` if there is one.

None of that is wrong, but the names hide it. `msgSet` reads like "a message was set", when it really decides whether the base control handles the message. So I rename it `callBase`. The message parameter becomes `m`, which is the usual WinForms name. The string parameter becomes `text`, and the chained box parameter becomes `nextTextBox`. `str2`, `str` and `str3` become `originalString`, `stringChange` and `stringRemainder`. The `IntPtr wParam` temporary only feeds `ToInt32()`, so I read `m.WParam.ToInt32()` directly. A sibling paste-filter control has the same kind of cleanup alongside this one, so the two read alike.

I could also rewrite `WndProc` to return early, the way the sibling control does. I keep the flag instead. This is meant to be a rename-only pass, and the existing comments about dropping the Shift+Insert keydown and swallowing WM_PASTE still read correctly against a flag called `callBase`. Changing the control flow would make it harder to confirm that the behaviour is unchanged.

Two spots need care. First, dropping the empty public constructor is only neutral if the class declares no other constructor. If it does, the implicit parameterless one disappears and anything that builds the control with no arguments breaks, so I need to check the whole class before removing it. Second, renaming the parameters of public methods such as `SetNextTextBox` and `InsertFilteredText` could break any caller that passes named arguments, so I should search for those calls. The `ref` on `SetNextTextBox` stays as it is, since changing it would touch every caller.

Tests should pin the behaviour I mean to keep. Ctrl+V and Shift+Insert keydowns must not reach the base control. WM_PASTE must be swallowed whether or not the clipboard holds text. Text that fails the resource pattern must show the message and leave `Text` untouched. With `MaxLength` 5 and "ABCDEFG", the first box must end up with "ABCDE" and the next with "FG". The caret and focus must land in the box where the text runs out. Overflow must be dropped when there is no next box. The control must still be constructible with no arguments.